When I copy a table row in the table configuration, the copy shares its extra settings object (Ex) with the source. Editing those settings on one row silently changes the other. Copied tables should get their own independent settings, so each row can be edited on its own.

Right now Copy builds a new Table and assigns Ex straight from table.Ex, so both rows hold the same TableExtra instance. The doc comment even records this aliasing. Any edit made through the copy's Ex therefore shows up on the source, and the other way round. Description, CombDisplaySetId and CombTableId are copied by value or reference as before. CombTableId deliberately keeps pointing at the source's combo table, and I leave that alone and keep it in the comment.

I want a deep copy of Ex, not a shallow MemberwiseClone or a hand-written clone. TableExtra may contain nested collections, and a hand-written clone would go stale whenever fields are added. A System.Text.Json round trip is short and follows the type's shape. It only carries public serializable properties, though. I need to check that TableExtra has nothing private or ignored that matters. If table.Ex is null, the round trip should give null back. A test should change a field on the copy's Ex and confirm the source's Ex stays the same, and also check that the copied values match.